In the AI script, FindStartNode keeps its running nearest-node result in a variable called gos. That name reads like a plural collection and hides what the method returns. Other scripts carry similarly cryptic local names. The variable should say it holds the closest node, with behaviour unchanged.

FindStartNode starts from the AI's own gameObject as a fallback. It collects every object tagged "Node" and compares squared distances from transform.position against closestDist, which starts at positive infinity. It keeps whichever node is nearest and returns it. The tracking variable is named gos, which looks like "game objects" plural and sits right beside the real array gameObjs. It is easy to misread which one is the result. I'm renaming it to closest, which matches closestDist and states the intent.

This is a pure rename of a local variable. It doesn't touch the strict less-than comparison, the fallback of returning the AI itself when no nodes exist, or the use of sqrMagnitude. Nothing outside the method can see the local, so no callers need to change. Similar renames go into the other scripts at the same time. There is nothing new for a test to pin. Any check that FindStartNode returns the nearest tagged node would still pass as before.